The game host runs scripts differently from the phone. On a real device, after the first frame of a launch, scripts receive OnApplicationPause(false). The host never sends it, so start-up code hooked to that message never runs under the host or in tests. The host should send it once, after the first frame, as the device does.

Each frame, the host's step drops contacts whose object or collider is gone. It sends OnTriggerStay for the contacts that remain, then calls Engine.Step. Nothing ever broadcasts OnApplicationPause, so code that relies on the phone's start-up OnApplicationPause(false) sits idle here. I'll add a one-time flag to Host that begins true. After the first Engine.Step I clear it and broadcast OnApplicationPause with false. Clearing the flag before the broadcast means that even if a handler somehow re-enters the step, the message is still sent only once.

This probably changes the pet's time accounting. A resume with no pause before it must not count elapsed time twice. The test that ran 20 frames used to accept any timeToilet of at least 7200. It should now check a range from 7200 to 7300, so a double count would fail it. Other scenarios that assume no start-up message still need a look.